The radio button control in the viewer's design-time event handling is still referred to through the short alias zvnZ rather than its real type. This makes the code harder to read and search. The handler should name the radio button type directly, with no change in behavior.

In the design event handler, when a radio button's selection changes, the code walks the components. For each OZInputRadioButton in the right group that has a live control from zViZ.XlCq(), it casts that control to zvnZ, calls setSelected with Xx6q(), and repaints. zvnZ is only a global using alias for OZRadioButton. The same alias also appears in zViZ, where case 52 creates the control and a type check later syncs its selection. Other places are already switching from short names such as zumZ to CheckBoxInputComponent. So I want to drop the alias project-wide and cast straight to OZRadioButton.

Because the alias points to exactly that type, the casts behave the same and nothing changes at runtime. The risk is the build. Once the global using line goes away, any remaining zvnZ reference will fail to compile. I still need to search the whole project for zvnZ, not just this handler and zViZ. A test should confirm that toggling a radio in a group still updates and repaints the sibling controls in design mode.